The receipt-printing routine that walks the print table and draws each row is hard to read. Its locals carry placeholder names such as tempstr, tmpheight, xx, tempStr2, str1 and str2, so anyone changing how price rows, signature rows or info-format rows print has to trace what each variable holds. I want the locals renamed to say what they hold: the current row's text, the row height, the label, the trailing number. Printed output must not change. This is part of a wider naming cleanup in this codebase.

The routine loops over the table rows and reads each row's "PrintLine" value into tempstr. That variable is then reused for everything: the marker comparisons for "TAG:Price Start." and "TAG:Price End.", the signature marker, the "TAG:PrintInfoFormat|" branch and the separator check against Print_Line. tmpheight holds the font line height times the row's line count. In the info-format branch, xx is the first five characters, drawn with PrintModule.tempfont. In the right-aligned branch, tempStr2 holds the space-split words, str1 the text with the last word removed, and str2 that last word, which is drawn at PrintAreaWidth minus its measured width. None of these names says any of that. The comments already had to explain them, for example "//str2是數字".

The need is readability, not a fault. I am choosing names that match each variable's role: printLine for the row text, rowHeight for the per-row height, prefix for the five-character label, words for the split result, and label and numberText for the two halves of a right-aligned row. I am keeping the Chinese comment on rowHeight and updating the one on numberText so it refers to the new name. Linenum, MRectangleF, PrintFont, fPath and curPath already read well enough, and renaming them would only add churn. PrintModule.tempfont is not a local of this method, so I leave it alone.

I could go further and split the method into helpers for each row kind, or rework the quirks the comments describe. Those include the rectangle height being ydrawing plus rowHeight, Replace removing every occurrence of the last word, and Substring(0, 5) throwing on short text. Any of those would change behaviour or at least risk it, and a rename should be verifiable by reading alone. So this pass changes names only. Every expression keeps its operands and order, and those behavioural questions stay separate work.

The main risk in a rename is capture. If the enclosing class or any base has a field or property named printLine, rowHeight, prefix, words, label or numberText, the new local would shadow it, and every later reference in the method would resolve to the local. I still need to check the class and the shared printing code for those names before committing. label in particular is a common field name on forms. I also have to make sure every use is renamed, including the ones passed to writeLine2e and PrintModule.writeLine2e, and the reassignments in the info-format branch. A leftover tempstr would not compile, which helps, but a leftover use of a same-named field would compile silently.

Nothing outside the method refers to these locals, so no callers change. The same kind of cleanup is happening in other files: dayStartHour, sql, operatorId, exeFolder, storeLocation and deliveryLocation replace vague locals elsewhere. I should keep the naming style consistent with those, using camelCase that describes the content.

A test should pin down that output is identical. For a fixed table, the same drawing calls must happen at the same coordinates. The table should include a price-marked row such as "Total 10", where the label is drawn at the current x and the number ends at the print-area edge, and x is then reset to zero. It should also include a non-numeric last word that falls back to xpos, a separator row, a "TAG:PrintInfoFormat|" row with PrintInfoFormat set to 1, and an "Unpaid Balance" row outside the price markers. Capturing the Graphics calls before and after the rename and comparing them is enough.